The GetUrl method that builds the search-task XML for 中国铝业网 uses variable names that mislead or say nothing. `DecodeStrUrl` holds an encoded value, not a decoded one, and `A` holds the task tag. Similar site builders have the same problem. The local names should say what each value is, so the method is easier to read and maintain, and its output must not change.

GetUrl fills the search URL template, then joins the six inputs with underscores into a tag held in a variable called `A`. It URL-encodes that tag with the default UTF-8 encoding and appends it, together with " 中国铝业网_搜索任务", after the address. The combined string goes into `DecodeStrUrl`, which is then wrapped in the tasksetting XML as the urlvalue attribute. Nothing in that string is decoded, so the name `DecodeStrUrl` suggests the opposite of what happens. `A` tells a reader nothing about its purpose. I will rename them to `UrlValue`, which matches the attribute it feeds, and `TaskName`, which matches the "搜索任务" label.

This is a pure rename. The concatenation order, the separators, the call to HttpUtility.UrlEncode without an explicit encoding, the appended label and the XML text all stay the same. The sibling builders repeat the same names, so I am renaming them in the same way across those files to keep them consistent. A test should show that GetUrl returns the same XML string before and after the rename. For example, "铝", "", "河南", "", "", false should still produce the encoded tag "铝__河南___False" in the urlvalue.